Every orchestration reader in the central backend inherits from a base class that is specific to Central and is reached through the SetupOrchestration namespace. The readers should share one generic orchestration reader base kept in a common place, so each orchestration does not depend on SetupOrchestration for its reader plumbing.

Right now SubscriptionImportOrchestrationReader, like every sibling reader, derives from CentralOrchestrationReader<TIdentifier, TModel> and takes a CentralStore in its constructor. The "Central" prefix ties the base to this backend, and the readers outside SetupOrchestration pick up the namespace through their Backend.Central.SetupOrchestration import. I want the readers to use a plain generic OrchestrationReader<TIdentifier, TModel> instead, matching the existing OrchestrationRepository naming, with the base living in Backend.Central.Common. Each reader file then needs a using for Backend.Central.Common and a switch of its base class. The constructor still passes a CentralStore to base, so the new base has to accept that store type. Probably it takes the store the same way the old base did.

I'll keep the SetupOrchestration using in this file. It may still be needed for other types, and I need to check that before removing it. The change is mechanical across SetupOrchestration, ScanCount, ReferralBonus, PaymentPlanCreator, PaymentPlanProcessor, InsightsAccountImport, InvoiceNetSuiteImport, SalesforcePartnerSync, LastOrchestrationMonitor and this reader. I also need to look for any other code that still names CentralOrchestrationReader, such as DI registrations or tests. A test should confirm each reader still resolves and returns models from the CentralStore the same way it did before.